Configure returns before the AutoMapper type maps are registered, because that registration is queued to run in the background. Code that calls Mapper.Map right after startup can fail for lack of a map. Any exception during registration is also lost. Configure should return only once both the table mappings and the type maps are in place, and registration failures should reach the caller.

Today Configure creates each entity-mapping type with Activator.CreateInstance on the calling thread. It then hands ConfigureAutoMapper to Task.Factory.StartNew and drops the returned task. So the table mappings exist when Configure returns, but the type maps may not. A caller has no way to know when they are ready. Nothing observes the task, so an exception inside ConfigureAutoMapper never reaches the caller of Configure. I could keep the task and return or wait on it, but that pushes the waiting onto every caller. Calling ConfigureAutoMapper directly on the calling thread is simpler: the maps are complete when Configure returns, and errors propagate normally. Startup probably does not depend on this work running in parallel, but that is worth confirming.

The loop's existing failure behaviour stays the same. A missing constructor or one that throws still stops Configure before registration runs. The doc summary and both inline comments describe the background task and need rewording. The branch middleware's Configure has the same pattern and should get the same change. A test should check that a map resolves immediately after Configure returns, and that an exception thrown from ConfigureAutoMapper surfaces from Configure.